Text components subscribe to the localization service's language-changed event and never unsubscribe. Entities removed from their collection, such as platforms replaced on a level restart, stay attached and pile up. Removed entities' texts should stop following the language so handlers do not leak.

Right now the TextStringComponent constructor subscribes an anonymous lambda to ILocalize.LanguageChanged. The lambda cannot be detached, so every component lives as long as the service does and keeps reacting to language changes. The entity collection's Remove drops an entity but does nothing about its components. It also reports IsReadOnly as true and returns true even when the item was never in the list. Each restart that rebuilds platforms therefore leaves the old platforms' handlers on the event.

I'll move the handler body into a named method so it can be unsubscribed. I'll add a public Release that detaches it, and have the collection call it for each TextStringComponent of an entity it actually removes. Remove should return false for unknown items, so it never releases components it doesn't own. It should also refresh its lookups, and IsReadOnly should become false. Cleanup at removal time is more reliable than finalizers or weak events. The test should count the service's invocation list before and after a restart. The count should change by exactly the difference in platform count.